The sensor-value conversion switches on raw numeric sensor-type codes (1, 6, 101, 104, 3, 4, 5). Nobody can tell which sensor each number means, and the numbers are repeated across several files. Each case should say which sensor it handles, with the conversion results left exactly as they are.

Today the conversion method switches on `type` with bare integers. Types 1, 6, 101 and 104 return `value / 2f - 40`. Types 3, 4 and 5 return `Math.Pow(10, value / 40d) - 1` as a float. Any other type returns the value unchanged. The same type numbers appear in the display formatter and in `IsTempSensor`, and those places group them slightly differently: `IsTempSensor` leaves out 104. Magic numbers make that kind of drift hard to notice.

I'm replacing each literal with the matching member of the shared `Sensors` enum in `be.cyladex.nbtbase.constants`, cast to int for the switch. That gives TEMP, AIRZ, IPSensor and Modbus for the linear case, and DARK, DIM and SUN for the logarithmic one. The file needs a using for that namespace. I'm not adding a local constants class, because the sibling files are switching to the same enum. A test should pin that every one of those seven types still gets the same result as before, and that an unlisted type such as 2 still passes the value through unchanged.